The import routine that copies source rows into CMS documents reads poorly. The variable that holds an attachment's full file path is named as if it held a list of keys. The flag that decides whether the whole transaction is committed is misspelled, and the comment about it repeats the misspelling. The progress calculation carries a cast that adds nothing. Anyone reviewing the commit-or-discard logic or the attachment handling has to decode these first. I want the names and the arithmetic to say what they mean, with import behaviour exactly as it is today.

Today the import loop reuses one string, attachmentKeys, for every file-import column. It is reset for each mapped field, filled from the source row, given a leading backslash if it lacks one, and prefixed with DiskPath. Then it is checked with File.Exists, wrapped in a FileInfo and read with File.ReadAllBytes. At every point it holds a single file path, never keys. The name suggests the value is parsed into attachment identifiers somewhere, which sends a reader hunting for code that does not exist. I'm renaming it to attachmentPath everywhere it appears: the declaration, both resets inside the two loops over MapField, and each place it is used.

The second name is roolback. It is set to true in the per-row catch block, next to the stored ImportErrorDescription, errorMessage and errorStackTrace. After all rows are processed it is tested, and scope.Commit() runs only when it is still false. That flag is the core of the all-or-nothing behaviour: one failed row means every insert is discarded when the CMSTransactionScope is left without a commit. A misspelled name at that point makes it easy to misread or to grep past. I'm renaming it to rollback, and the comment above the check must change with it so the two still agree.

For the progress bar, processedRows is already cast to float. Dividing it by the integer ds.Tables[0].Rows.Count promotes the divisor to float anyway, so the second cast only adds noise. I'm dropping it. The value passed to Convert.ToInt32 stays the same, so the bar reads exactly as before. The update sits after processedRows++ in the success path, so failed rows still do not move the bar, as the comment says. I am deliberately not touching rounding, clamping, or how the bar behaves when rows fail. Those would be behaviour changes and belong in a separate, visible change.

The other way to do this would be a larger refactor, for example moving the attachment block into its own method or replacing the flag with an early exit. I'm avoiding that here. The catch block deliberately keeps going so that every failing row gets its own description. The commit decision depends on the flag after the loop, so restructuring risks changing which rows get errors recorded. A pure rename keeps the control flow identical and the review trivial.

All of these are local variables, so nothing outside this method can depend on their names. The rename only has to cover every occurrence inside it, and the compiler will catch a miss. Alongside this I'm doing the same kind of tidying in the wizard and the resource helper. There I fix the misspelled step field for field mapping, remove a stray double semicolon, and collapse the ResourceManager setup into one assignment. None of those change behaviour either.

A test should pin down that nothing observable moved. If every row imports, the scope commits and the progress bar reaches the same percentage as before. If one row throws, its ImportErrorDescription is set, later rows are still attempted, and nothing is committed. If a file-import column names a path that does not exist, the row still succeeds and the field is left null. Paths with and without a leading backslash should both resolve under DiskPath to the same file.